In the collection-clamp path, SenBorder conflicts are detected and gathered, but the user is never told about them. The gathered conflicts should be reported as a message on that path, so users can see the problem instead of it being dropped silently.

Earlier on the collection-clamp path, the code fills senBorderConflictList and senBorderConflictPinPositions. After that it computes Yc ranges for all rows, initialises the overrun calculator and, conditionally, runs optimizeYd. It then stops the stopwatch. Nothing uses the conflict data. The comment even admits that only the SenBorder data survives, yet no message is ever added, so the work is wasted and the user sees nothing.

I'll check whether the list has any entries. If it does, I build a CLP_SenBorderConflictMessage from State, the list and the pin positions, and pass it to AddMessage. I place this after the optimizeYd step and before sw.Stop(). Building the message inline here, not routing it through the clamp-row message code, keeps the early-stop behaviour intact. The constructor's signature and how AddMessage handles duplicates still need a look. The comment should change to say the conflicts are now reported here.

Tests should pin down two things: exactly one conflict message is added when conflicts exist, and none is added when the list is empty.